When a skill (competence) is created or renamed on the auxiliary tables page, the audit description is built by formatting text that includes the name the user typed. If that name contains curly braces, for example "C# {advanced}" or "{0}", the save can fail with a format error, or the audit text comes out garbled. The skill record may already be stored at that point, but the audit entry and the success message are lost. Any name, braces included, should be saved and audited correctly in all four languages (PT, EN, FR, ES) for both creation and editing.

In the create branch, after the skill is stored and `Parameters.AllAuxTab.Skills` is reloaded from `DbMethods.getAllSkills()`, four audit descriptions are built. Each one joins the localized "NewCompetence" resource, a space and `ASPxTextBox1.Text` into one string, and that whole string is handed to `string.Format` as the format string with no arguments. The edit branch does the same with "ChangeCompetence" and the text built from "ChangedField". That text contains both the old name from `dtSkillsDetails` and the new name from the text box.

The cause is that user text becomes part of a format string. `string.Format` reads braces in it as placeholders. A lone `{` or `}` is likely to throw a FormatException. A name like `{0}` refers to an argument that was never given, so it is likely to throw too. The odd thing is that `string.Format` with no arguments does nothing useful here. It only adds the chance of failure. Because the call runs after the skill has probably been saved, a failure means the record exists, but `addSystemAudit` never runs and the user never sees `ShowAlertBox`.

I'll keep the `string.Format` calls and pass the variable text as an argument: the resource text plus " {0}" is the format, and the name or change description is `{0}`. Dropping `string.Format` and joining the strings directly would also work. Using a real placeholder keeps the calls looking like the nearby "ChangedField" call, which already passes its values as arguments correctly. For names without braces the output is the same as before: resource text, one space, then the name or change text.

One edge case is left. The resource string from `Rm_GetString` is still part of the format string. If any translation of "NewCompetence" or "ChangeCompetence" ever contained braces, it would have the same problem. I'm assuming those entries are plain labels, but the four language resources still need a look. The "ChangedField" resource is used as a format string on purpose, and its placeholders receive the names as arguments, so braces in names are fine there. In the edit branch, if the name did not change, the description is empty and the audit is just the label plus a trailing space. That was already the behaviour and I'm not changing it here.

No other code has to change for this. The audit GUIDs, `loggedIdUser`, the "Portal" source and the redirect to "Skills.aspx" after an edit stay the same. Other auxiliary-table pages probably build audit text the same way, so it is worth searching for the same `string.Format(... + " " + ...)` pattern. Those would be separate fixes.

A test should create a skill named something like "Design {UX}", and another named "{0}", and check that no exception is raised. It should also check that the four audit descriptions are exactly each language's "NewCompetence" text, a space, and the literal name. For edit, renaming a skill from a brace-free name to one with braces, and back, should give "ChangeCompetence" text followed by the formatted "ChangedField" text with both names shown literally. Plain names should produce the same audit text as they do now.